The report tests cover the built-in letter templates but not the "copy" path in Cartas, where a user saves a personalised version of a report under a new name. Nothing checks that such a copy reaches the server and can be listed and fetched back by its name. A test should prove the round trip, so that a regression in saving custom reports gets caught.

Right now the test class only checks that a printed letter's text contains the expected values, such as "(Sede central)" and "(1234BCD)". The custom-report flow that Cartas' Copiar uses has no coverage. That flow registers a new personal report through MyWSUtilidades.insertReportesPersonal with a type such as "Car" and a display name, which gives an id. It then writes the template into the local cache path from CacheReportes.GetNombreFichero and uploads it with SetFichero. I'll drive that same sequence directly after Sesion.Inicia rather than going through the UI. The cache name uses backslashes, so I replace them with Path.DirectorySeparatorChar and create the directory first.

For the assertions, getDataSetReportesPersonal(0, "Car") must contain a row whose RPeId equals the new id and whose RPeNombre is "Carta de bienvenida". Filtering the rows with LINQ needs System.Linq and System.Data. To show the template really comes from the server and not from the cache, I delete the local file after uploading. Then CacheReportes.GetFichero should recreate it with the same content. I delete the file again at the end so later tests see a clean cache.